The pipe server's tests never check that a client which connects, says hello and then goes silent is dropped once the client timeout passes. Without such a check, a stuck plugin could stay in the client list unnoticed. A test should cover the timeout and the removal.

The existing PipeServer tests cover connecting, injecting messages and fan-out. None of them checks the silent-client path: a client that sends HELLO and never answers pings should be dropped after PipeProtocol.ClientTimeoutMs. I want a test that connects a NamedPipeClientStream, sends a single HELLO line, waits for GetClients to show one client, then waits for a second ClientsChanged event. I count events with Interlocked because they arrive off the test thread. The wait is bounded by ClientTimeoutMs plus PingIntervalMs plus a margin, since the server probably checks for silence only when it pings. The test should also pin the lower bound. If the client is dropped well before ClientTimeoutMs, with a 500 ms allowance, that is a bug too. Afterwards the client list must be empty.

There is also a Mono quirk to handle. A disposed server's pending accept stays open and would take the next server's first client. A shared EndStaleAccept helper ends it with one throwaway connection. I call it after this test and after the preceding injection test so the next test starts clean.